From a stage's page in the world map, the enter button should first show the mercenary recommendation for that stage's element. Recommended mercenaries include ones that are not in a slot. Entering from there should start the stage with the right stage and instance config. Players need a visible hint to pick the right element before they commit to a fight.

The path to cover starts on the stage describe page (Instance_DefaultDiscribe), reached by broadcasting event 1102 with the stage id. That broadcast sends request 101117. Pressing m_enterButton on HKIntanceDescribe should open the recommendation view under TuiJian. That view must know the stage's instance_config, read its element, and list matching mercenaries from the whole roster, not only the ones in slots. Its m_enterInstance button then has to send 101101 carrying the stage id and the config id. The server should not get that request straight from the describe page. The wiring from the describe page into the recommendation view probably needs a look, as does the source it pulls the element and roster from.

The test pins the sequence end to end with the roster fixture and stage 10101. Config 900 is Ice, so the Frost Archer, which is not in a slot, must show up as item_100 with level "4". The 101101 request must encode 10101 and 900 as two big-endian ints. I wait on GetFuBenDatById and IsOpen with FramesUntil instead of fixed frames, so timing does not make the test flaky.